In history playback, escaping after a failed data request leaves live data paused, because the nodata state is not treated as paused. Separately, issuing a new update request while an earlier load is still running lets both write the history content and stream. Escaping should always resume live data unless it is already live, and only the newest request should load.

Escaped only calls Cooldown when Status is neither live nor nodata. A failed request, though, appears to leave Status as nodata after playback has already paused the live feed. That means escaping from a failure never resumes live data. The fix is to narrow the check to Status != live. I still need to confirm that Cooldown behaves correctly when no data arrived, and whether any path reaches nodata without pausing first.

In the update path, each call fires StartCoroutine(RequestData()) without keeping a handle. Overlapping requests therefore race, and the one that finishes last wins, so stale data can overwrite fresh data. I'll store the routine in LoadingRoutine and stop any previous one before starting a new request. I'll also stop BufferRoutine and null it, since it probably also writes the stream. That means declaring both fields and checking that RequestData and its buffering code assign and clear them. Cancelling the earlier load seems better than ignoring the new request, because the latest request reflects what the user wants now. Tests should check that escaping from nodata resumes live data and that two quick requests leave only the second one's content.